The mesh-based Create overload currently builds its trimesh collision geometry in a throwaway local variable and then wraps it in an array. This adds noise for no reason. Tidy it so the overload reads as a direct forward to the geometry-array overload, with behaviour unchanged.

The Create overload that takes a MeshName, InitialOffset, mass, PhysicsWorld, CreationInfo and RenderController builds a Collision_Trimesh and stores it in a local named Collisions, typed as CollisionGeometry. Its only use is to be wrapped in a single-element CollisionGeometry array and passed to the array-taking Create overload. The local adds nothing, so I'll build the Collision_Trimesh inline inside the array initializer. The array is still typed CollisionGeometry[], so overload resolution and the implicit upcast stay the same.

This is a readability cleanup, like dropping the redundant (Joint) cast before Joints.Add elsewhere. I keep the overload itself, because callers probably depend on the mesh-name signature. There is no change in ordering or side effects: the trimesh is constructed once, before the forward call, just as before. A test only needs to confirm that a body created through this overload ends up with exactly one trimesh geometry built from the given mesh and offset, and that mass and creation info pass through unchanged.